The animation and flight code in the ice-and-fire projectile class is noisier than it needs to be. It casts ints to float for no reason where they are compared with `counter`. It stores a single-use temporary before writing a rotation's z component. In the explosion spawn, a local is named `gameObject`, which shadows the inherited property of the same name and makes the method harder to read. Please tidy these spots so the code reads plainly. Frame timing, rotation, gravity and explosion sizing must all behave exactly as they do now.

In both the charge branch and the blast branch, `counter` advances by `Time.deltaTime * 16f`. It is compared against `(float)i` and against `(float)(textures.Length - 1)`. Because `counter` is a float, C# already promotes the int operand in those comparisons, so the explicit casts add nothing. Dropping them keeps the comparisons exactly the same: the strict `>` stays, as does the wrap back to zero once `counter` passes `Length - 1`. I am leaving the `i++` and the texture inequality check alone. The existing comment about `i` staying inside the array still describes the logic, so it needs no edit.

In the blast branch, the code takes `Quaternion.LookRotation(controller.velocity).z` into a local `z`, copies the transform rotation, sets `rotation.z`, and writes the rotation back. I can fold the lookup straight into the assignment. The rotation still has to be copied into a local first, because a struct returned by a property cannot be modified in place. Only the z component is copied, as before. The order matters slightly: the look rotation is now computed after `base.transform.rotation` is read. Neither call affects the other, so the result is the same. If `controller.velocity` is zero, `LookRotation` behaves as it did before, because I am not changing its input.

The explosion spawn declares a local `GameObject gameObject`, which hides the component's own `gameObject` property inside that block. I considered keeping the name and qualifying uses with `this`, but renaming the local to `explosion` is clearer and removes the hiding entirely. Its only use in the lines I am touching is the `GetChild(0)` call. If anything further down in that block still refers to the local, it has to follow the rename, so that needs a check. The particle `startSize` formula, `goTime * 12f + 1f`, stays as it is. No other file depends on these locals. A check should confirm that frame progression, wrap timing, rotation and explosion size are all unchanged.